The debug window stops updating at the wrong moment. While the CPU runs it refreshes, but once the CPU pauses on the same PC it last showed, the window can keep showing a register snapshot taken mid-run. It should redraw once more when execution stops, so the registers and disassembly match the real paused state.

The RefreshTimer tick redraws under three conditions: AllRefresh is set, the CPU is not paused, or Z80.PC differs from LastPC. Suppose the last ShowState ran while the CPU was still running, and the CPU then pauses with PC equal to LastPC. All three conditions are false, so nothing redraws. The window keeps registers and flags from a moment that may not be the stopped state. Tracking PC alone cannot catch this, because the PC does not change across the run-to-pause transition.

I will keep a ShownRunning field and set it in ShowState to !Z80.CPU_is_paused, which records whether the last drawn snapshot came from a running CPU. The tick then also redraws when ShownRunning is true. That refresh happens after the pause, so it stores ShownRunning as false, and the window goes quiet again with no repeated redraws. This is cheaper than redrawing on every tick while paused. It also avoids relying on whoever pauses the CPU to set AllRefresh. I will update the class summary to say the window redraws once more when the CPU stops.